Each screen view identifies its window through its own enum, such as UIEnum, WindowID, WindowIDEnum, UI_Layer_def, WindowsEnum or EUIType. That makes window IDs hard to keep consistent and easy to collide. The DaShiRuZhu page and its sibling screens should all refer to their windows through one shared set of window IDs.

ScreenView_DaShiRuZhuPage now passes (int)UIEnum.Window_DaShiRuZhu to UnLoadWindows in BeginExit, and to LoadWindows and ShowWindow in BeginInit. The other screen views take their IDs from several different enums or constant holders. Because UIManager only receives an int, nothing makes two enums agree on a number. With several sources, IDs can drift or collide. I want every screen to take its ID from one WinEnum, with an entry named after the page, such as DaShiRuZhuPage.

The shape of this file stays as it is. The window is still loaded with the block flag even when it is not shown, and it is still shown on the Bottom layer only when IsLoadPage is true. Only the ID source changes. The other views need the same switch. YuanBaoChongZhi also uses UIManager.Instance rather than instance, and I probably want that one consistent too. The WinEnum value for DaShiRuZhuPage has to map to the same window registration the old UIEnum value reached, which I still need to check where windows are registered. A test should confirm that each page loads, shows and unloads the right window under its new ID.